The BitData round-trip tests check Extract, Extract64 and ReadByteArray. They do not check the three Copy forms: pulling indexed bits into a new value, placing indexed source bits at an offset, and scattering source bits to indexed positions. The obsolete CompareTo is also untested. Both need coverage so regressions in bit ordering or in the kept-for-compatibility comparison surface. Separately, the BufferStack test blocks on a task and should await it instead.

The round-trip test builds bits from 0x1234, and "11:4" already extracts as 0x23. So Copy with that list should give an 8-bit value whose ToString is "[8b] 0x23". For the positional forms I start from a zeroed 16-bit BitData. Copying source bits 15:12 to offset 4 should give 0x0010. Then copying the source from position 0 into the list "3,5,9:12" should send bits 0..5 to 12, 11, 10 and 9, then 5 and 3. With 0x34 in the low byte, that sets 10, 5 and 3. Bit 4 from the earlier copy should survive, which gives 0x0438. That pins both the list ordering and the rule that Copy leaves untouched bits alone.

CompareTo is marked obsolete, so calling it raises CS0618. I wrap that single assertion in a pragma disable/restore rather than suppressing the warning project-wide. It sits beside Compare and should agree that five is less than seven.

In the BufferStack test I make the method async. I race the run task against a 30-second delay with Task.WhenAny, so a hang still fails the test, and then await the result instead of reading .Result.